Across the chart mapping code, and the mappers and helpers around it, many small methods build a value, store it in a local such as `result`, `res` or `ret`, and return that local on the next line. The temporary names nothing and says nothing, yet every reader has to check that the value isn't touched in between. I want these methods to return the created value directly. The behaviour has to stay exactly the same. The point is to make the mapping code shorter and easier to scan, and to make it consistent with how other methods in the project already read.

In the chart mapper from the file-format types (FF) to the report-schema types (RS), a lot of the private `map` overloads follow one pattern. Examples are the ones for `RSVRange`, `Gradient`, `RSVChartLabels`, `RSChartImage` and `RSChartLabels`. Each calls a static `create` factory, assigns the result to a local typed as the RS return type, and returns it on the next line. The same holds for `createBackground` with `RSAreaFill.create`, for the axes mapping that ends in `RSChartAxes.create(xAxe, yAxe)`, and for the serie-style mapping that ends in `RSSerieStyle.create(mycieciwo, true, false)`. The modifier-array mapping is slightly different. It copies its accumulator `mycieciwo` into a `result` variable of the same type and returns that.

Nothing is wrong functionally. The variable adds no information: it has the same type as the method's return type, so no conversion is involved, and nothing reads it except the following `return`. That makes inlining a pure readability change. It is also the lightest fix that fits the goal. I could rename the locals to something meaningful, but a name like `range` or `gradient` would only repeat the method signature. So returning the expression directly is the cleaner choice. In `createBackground` I want to keep the comment about the older layout storing only the fill, with a default border and always shaded, directly above the return, because it still explains the constant arguments.

For edge cases, the order of evaluation and the side effects must not change. Every inlined expression is evaluated exactly as before, and the arguments are still computed left to right inside the same factory call. Where a throw comes first, it still happens before the return. Examples are the `ocean.common.Err.errM(color)` branch in the serie-style mapping and the `errM(chartBackground)` branch in the background mapping. In the modifier mapping the loop still builds `mycieciwo` through `add`, and only the final copy goes away. I also have to leave the `(object)mappedModifier != null` check alone. One thing to watch is that no temporary is used by more than one statement. A debugger breakpoint on such a temporary would be the only observable loss, and that is acceptable here.

The same pattern shows up in the reverse mapper, the chart-image helpers, the base-to-FF mapper, the chart drawing code and the logic style code. I will clean those up in the same pass so the style stays consistent. In those places I have to keep the explanatory comments too, such as the one about image data being shared rather than copied and the one about size getters with no null check. The drawing code also has a `Rect` temporary that is just `res` renamed, and it can go the same way.

No new test is strictly required, because behaviour does not change. The existing round-trip tests between FF and RS for charts should still pass. These cover ranges, gradients, labels, images, backgrounds, serie styles, modifier arrays and axes. If coverage is thin anywhere, the useful thing to pin down is that mapping a chart from FF and back gives equal values. The test should also confirm that the unsupported-color and unsupported-background branches still throw.